The goods-in-cart save processors still identify their folder through an older, local goods-in-cart constant, while the rest of the code base is moving to the shared core table-name constants. The cart's folder name should come from one shared place everywhere. Separately, updating price-changed fields on a saved cart row asks for the wrong kind of price column information, so the affected fields may not be the ones intended.

Today `UpdateVatDependentFields` and `SetPriceDateChangedFields` compare `FolderName` against `Constants.GoodsInCartFolderName`, and the exception message in the second method interpolates the same constant. `UpdatePriceChangedFields` passes that constant to `CurrencyExchangeRateHelper.GetPriceColumnNames` together with `PriceColumnInformationType.WithIsRelativeColumn`, then loops over the names it gets back. The sibling save processor builds `Relation` objects and a `RowItem` with the same old constant, and other modules such as the GTD helper and VelreTra are moving to `jalsaRen.Core.Constants.Tables` at the same time. So I switch every reference here to `jalsaRen.Core.Constants.Tables.GoodsInCart`. I write it fully qualified rather than adding a using, because inside `ZalteVel.SaveProcessors` the bare name `Constants` already binds to the local class, and a using would probably make it ambiguous.

In `UpdatePriceChangedFields` I also request `PriceChangedColumnName` instead of `WithIsRelativeColumn`. The method is about price-changed fields, so the loop should most likely walk the price-changed column names and not the is-relative variant. I still need to check what each enum value returns, to be sure the column names line up with the ones `existingDataRow` holds. The important edge is that the shared constant carries exactly the string stored in `FolderName`. If it differs, both guards throw on real cart items. A test should check that a goods-in-cart item passes both guards and another folder is rejected, that the exception message names the cart table, and that `UpdatePriceChangedFields` visits the expected price-changed columns.